In the bill-through date validation, the neighbouring date that each step parses is held in variables whose names suggest the previous or first date. The value is really the following box's date, or box 1's date when checking the last box. The surrounding comments already say this, but the names say otherwise. Anyone reading the ordering checks can think a date is being compared with the wrong neighbour. The names should match what the values hold, so the comparisons read correctly. Validation behaviour must not change.

In the loop over the billing-through boxes, each step parses its own date into l_dBillThroughDate. It also parses a neighbour into l_datPreFirstDate, using the object l_objPrevFirstBilledThroughDate. When l_iDate is below p_iDates, that neighbour is box l_iDate + 1. For the last box it is box 1. The ordering tests then need l_dBillThroughDate to be after l_datPreDate and before that neighbour. For the last box, the test instead accepts a date earlier than the neighbour or later than l_datPreDate, which is the wrap-around case.

The trouble is only the names. "PreFirst" and "Prev" suggest a value that comes before, but the value sits ahead of the current box, and box 1 is also "next" when the sequence wraps around. With a name like that, a condition such as "greater than the previous date and less than the pre-first date" reads as if both bounds come from behind. That invites a wrong "fix" later.

I want to rename the date to l_datNextDate and the object to l_objNextBilledThroughDate, and change nothing else. I'll also drop the redundant parentheses around the neighbour in the two comparisons, since they add nothing. I considered reworking the branching, for example by computing the neighbour index once and using a single parse call. I'm leaving that alone because it touches control flow that the comments describe in detail. A pure rename can be checked by reading it.

Edge cases stay as they are. The last box still reads box 1, and a failed parse of either date still stops the step. The names are local to this block, but I still need to search the rest of the method for any other use of the old names before I'm done, so nothing is left dangling. A test should check that validation results are identical before and after the rename. It should confirm that a strictly increasing set of boxes is accepted, that a box not later than the previous one fails, and that the last-box wrap follows the example in the comments: a last date earlier than 03/31 passes and 06/30 fails.